The stem default values dialog misbehaves when the user moves between tables of different sizes. If a later row of a longer table is selected and the user then picks a shorter table, the grid tries to keep the old row position, and just stepping onto the new-row line adds an empty row. Removing every table should leave no stem defaults in the document. After a table is removed, a newly added one can get the same name as an existing table, and that name is also its StemDefaultsID. These flows need to work and be covered by tests.

XMLtoDataGrid points bindingSource1 at the table for the node selected in tvDBHClasses, or at null when nothing is selected. Because Mono's grid does not follow a change of the binding source's data source, the method then sets dgvDBHClass.DataSource to null and back to bindingSource1. That rebind happens only after the source has already changed. While the grid is still bound it moves its current cell to the old list position, and the new list may not have that position. If the user is on the third row of one table and switches to a table with one row, the grid either goes wrong or lands on the new-row line. Mono's grid adds a row to the table as soon as that line is entered, so a table can gain rows the user never asked for.

I plan to clear dgvDBHClass.CurrentCell and unbind the grid before anything touches bindingSource1, then hand the source back at the end. Clearing the current cell first also cancels a row the grid added for its new-row line, which matches how Windows drops an untouched new row. I thought about clamping the current cell to the new row count after the change. That still leaves a window where the bound grid acts on a list that no longer fits it, and it does nothing about the phantom new row.

Table naming has a second bug. A new table is named "StemDefaults_" plus ds.Tables.Count, and that name becomes both the tree label and the StemDefaultsID. Starting from the single default table, adding two tables gives StemDefaults_1 and StemDefaults_2. Removing StemDefaults_1 brings the count back to two, so the next table is named StemDefaults_2 again. Tables are keyed by name in the DataSet and IDs have to be distinct in the document, so the fix starts at the count and moves up until it finds a name no table has. I keep the count as the starting point so names in the common case stay as they are.

The tests should cover these flows from a new document. For switching, I add a table, select the first one, put the current cell on row index 2, select the second table, and check the grid shows exactly one non-new row. After OK, each StemDefaultValues element should have the right number of DBHClassDefaults: three for the first table and one for the added one. A second session selects that later row again and removes both tables. The tree should end up empty, and after OK the settings should hold no StemDefaultValues at all, which checks that removing every table is written back to the document. For naming, I add twice, remove the second node, add again, and expect the distinct StemDefaultsID values to be Standard, StemDefaults_2 and StemDefaults_3.

These tests go in the file that already holds the dialog tests, next to a species-group case. I also want to pin down that a function typed into the new row of the species group editor's branch grid is written on OK, after the existing Spruce branch and needle functions. That is the same family of Mono new-row behaviour. Whether that path needs a production fix or just needs to be covered is something I still have to check when running it.

Each dialog test calls Application.DoEvents first so the dialog is fully loaded before the controls are touched. The tables are checked through the harness document rather than through grid state, because the written XML is what actually matters.